The success value of our `enCommunicationErrors` enum is called `NoError`, the same name as the success member of the unrelated `ECommunicationError` enum used by `SCommunicationError`. Some functions use both side by side, for example `DownloadKeySet`. That makes it easy to compare or assign across the two types by mistake and hard to tell which one a line means. The high-level success result should have its own distinct name, `OK`, and every caller across the communication layer should use it. Behaviour, return values and error mapping must not change.

Today every high-level routine in this file starts its result as `enCommunicationErrors.NoError` and tests against it. That covers the metadata upload, the production-data read and write, and the internal product info reads. The aggregate loops keep the last non-success code and add each failing box to `dictConnectedControlboxInfoWithErrors`. `uploadMetadataFromCB` only reads the body when the result is still success and `iLength >= 0`. It hands back the parsed list only on success and otherwise an empty list. `readInternalProductInfo` only builds an `SInternalProductInfo` from the string on success. All of this logic is fine. The problem is the name.

Two enums exist side by side. `enCommunicationErrors` is what these functions return. `ECommunicationError` is what `SCommunicationError` wraps. Both have a member spelled `NoError`. In `DownloadKeySet` one line creates `EErr` from `enCommunicationErrors.NoError` and the next creates `errCode` from `New SCommunicationError(ECommunicationError.NoError)`. With only a prefix and a trailing s separating them, a reader can easily misread which is which. VB's loose enum handling makes a cross-type slip quiet rather than loud. Giving the high-level success value the name `OK` makes the two concepts visibly different at every use site.

I'll rename the member to `OK` in the `enCommunicationErrors` definition and update every use. That means this file, the bootloader and key-set code, the dongle verification and `CommBase` partials, and the run-counter and IU-characteristic routines. Another option is to add `OK` and keep `NoError` as an obsolete alias with the same value. I'd rather not. An alias keeps both spellings compiling, so the confusion lives on in new code, and mixed spellings within one function would be worse than today. A clean rename lets the compiler find every leftover reference. Fully qualifying or aliasing the import would not help either, since the names would still match.

The numeric value of the member must stay exactly what `NoError` had. Anything that stores, logs or compares these codes as integers must see no difference, so I need to check the enum definition and keep the explicit value if there is one. I also want to look for places that turn the enum into a string, such as `ToString`, log text, UI mapping or persisted settings. The visible text changes from "NoError" to "OK" there, and a lookup by name or a parse from stored text would break. `ECommunicationError.NoError` and every `SCommunicationError` use must stay untouched. Only the high-level enum changes.

Other projects that reference this enum also need updating, since the rename breaks their build until they do. The compiler will list them. Comments that name the success value by its old spelling should be brought in line too.

No behaviour should change, so tests should pin down that nothing moved. A successful metadata upload should return `OK` with the full list. A failing one should return the mapped error with an empty list. The aggregate functions should return `OK` with an empty error dictionary when every box succeeds. When two boxes fail, they should return the last failing code with both boxes recorded. `CheckIUCharacteristic` should still return `IUCharactericLength` for a string whose length is not 32. A check that the integer value of `OK` equals the old `NoError` value would catch an accidental renumbering.